The using-directive block in this survey source file is full of imports that are never used. It also pulls in `MIRITIA.Core.Common` as a namespace when the file actually wants that type's static members. Tidy the imports so the file lists only what it needs and the compiler resolves them correctly.

The header imports many namespaces that nothing here seems to use: the V7 support library, MIRITIA.Maps, Dxf and Gps, the Dialogs namespace, and several XPAD ones (Forms, Database, Cloud, Survey.Navigation, Survey.Linework). It also imports `MIRITIA.Core.Common` and a run of `MIRITIA.Core.*` sub-namespaces as ordinary namespaces. Helpers from `Common` are probably called unqualified, so that import should be `using static MIRITIA.Core.Common`. A sibling file with the same header needs the same cleanup. Other files are switching ToolBar and Maths to static imports too, which suggests those are types and not namespaces.

I'm trimming rather than wildcard-keeping, because the dead imports hide what the file really depends on. The risk is removing one that a type or extension method still needs. That needs a check on each removed namespace, Android.Support.V7.App in particular. The real test is a clean build with no unresolved identifiers and no new ambiguities between the static `Common` members and names from the Instruments or Components namespaces.